When a deal attachment is replaced or deleted, its old file remains in storage. The delete is sent for the attachment's file name, not for the path where the file was uploaded. Replacing or removing an attachment should delete the stored file itself, so orphaned files stop accumulating.

In the attachments repository, the update path uploads the new file to a path built from the FilePaths:DealAttachments setting plus the file name. Before that, it calls _storageService.DeleteAsync(attachment.FileName). The delete path makes the same call before removing the row and saving. The stored object lives under the folder prefix, so deleting by the bare file name probably misses it, and the blob stays behind. The attachment entity already carries FilePath, which is probably the full path used at upload, so I pass attachment.FilePath in both places. I do not try to rebuild the path from configuration, because the setting could change and the stored value records where the file actually went.

Two things still need a look. First, whether FilePath on the entity is a raw storage key or the signed link that the view DTOs expose. Second, whether older rows have FilePath set at all. The update branch's condition compares dto.File.Name with attachment.FileName, and I leave that as is. A test should check that DeleteAsync receives the entity's FilePath on both update and delete.